When closing with unsaved scanned documents, answering Yes to the save prompt and then cancelling the save dialog still closes the window and drops the scanned pages. The window should stay open with the documents and their page files intact, just as when Cancel is picked.

Right now, on Yes, Close saves each document in Batch.Children through SaveDocument. It then calls ClearAll unconditionally, disposes ieViewer1 and tears down the components. If the user cancels a save dialog, or a save fails, nothing stops the loop from going on to clear the batch. Its temp page files are lost, and Close reports true. I'm adding a check after the save loop. If Batch is not null and Batch.IsAllSaved() is false, Close returns false before any clearing, matching the Cancel branch. I'm checking the batch state rather than having SaveDocument report cancellation. That is because the state covers both a cancelled dialog and a failed save, and SaveDocument's signature can stay as it is. I'll also update the doc comment on Close.

The test scans two images and answers Yes, then Cancel. It asserts that Close returns false and that both queued answers were used. It also checks that the single document still has two children, each with its FilePath still on disk.